The UI command code in this class is hard to read. Several locals have cryptic or meaningless names (for example `plm`, `nm`, `nmm`, `EKL`), there are redundant casts and conversions, and one spot keeps a second alias for an application object the method already holds. The goal is to make the class easier to maintain and review without changing behaviour. Forms should open with the same arguments, name lookups should return the same results, and line-break handling in item text should stay exactly as it is today.

`CheckItemLenght` builds its return value in a local called `plm`. It replaces the literal four-character sequences backslash-r backslash-n with `Environment.NewLine`, and otherwise returns `input.ToString()`. Calling `ToString()` on a string just gives back the same string, so I return `input` directly and rename the local to `result`. I'm leaving the misspelled method name alone, since other code probably calls it. In `ComponentManager_UIElementActivated`, the null checks cast `e` and `e.Item` to `object` first. Those casts change nothing unless a type overloads `==`. I'll take them out, but I still need to check that `UIElementActivatedEventArgs` and its `Item` type don't define their own equality operators, because if they do, the plain comparison could behave differently.

The rest is renaming. `nm` becomes `nameController2`, `nmm` becomes `nameController` and `EKL` becomes `log`, so each name says what the object is. I'm not touching the user-query branch or the login-form logic; only the local name inside it changes. In the edit branch, a local `uiAppRevIt` is assigned from `commandData.Application` and passed to `empty_form`. The `EditSize` call just before it already receives `uiapp`. Passing `uiapp` to `empty_form` as well drops the duplicate, but only if `uiapp` really is the `UIApplication` taken from `commandData`. That is probably true, but I need to check where `uiapp` is set in this method before I rely on it. I'm keeping the comment about the two modeless windows and their separate external events.

No other files need edits, since every renamed identifier is local. A test, or a careful manual check, should confirm three things. First, `CheckItemLenght` still turns an escaped `\r\n` into a real newline and returns other input unchanged. Second, the activation handler still ignores null events, null items and null IDs. Third, opening the editor still shows both `EditSize` and `empty_form` bound to the same application instance as before.